The shared test helper that makes JPEGs paints a plain blue picture. A crop test therefore cannot tell which part of the picture ended up in the upload. Test pictures should be blue with their right half red, so tests can check the region a crop took.

Today MakeJpeg only erases an SKBitmap to SteelBlue and encodes it as a JPEG. Every region of that picture looks the same, so a test that zooms, pans and crops can only assert on the output size, not on where the crop came from. One test already builds its own 2000×1600 picture, blue with a red right half, inline with an SKCanvas. The new cropper test wants the same kind of picture. Putting that pattern into the helper is better than copying it again. The inline copy then becomes a call to MakeJpeg.

I'll open an SKCanvas on the bitmap in the same using block. After the erase, I'll draw a red rect from x = width/2 with width width − width/2, so odd widths still cover through the right edge. The inline version encoded at quality 90 and the helper uses 80. Any test that reads colors should assert loosely, for example red above 200, not exact values. Callers that only check size are unaffected. The crop test should check that the lower-right quarter comes out 320×240 with red at a left-side pixel.